In the Dog MonoBehaviour, every place that assigns a delegate wraps the method in an explicit `new System.Action(...)`. This covers the scene update for the stage select, in-game and default cases, and the two lists of run and update actions. The wrapping is noisy and makes the action tables harder to read and extend. I want the same behaviour written in the plain, idiomatic C# style, with no change to which method runs for which scene or action type.

Right now `sceneUpdate` is set to `new System.Action( UpdateStageSelect )`, `new System.Action( UpdateGame )` or `new System.Action( ActionDummy )`, depending on the scene. The two lists `actionRunList` and `actionUpdateList` are built from five explicit `new System.Action(...)` wrappers each. C# method group conversion produces an equivalent delegate from the bare method name when the target type is already `System.Action`. The field type gives that target for the assignments, and the `List<System.Action>` element type gives it for the collection initializers. So the explicit constructor calls add nothing. I drop them and keep each method name exactly where it is.

The one thing I need to protect is ordering. The lists are probably indexed by `ActionType` through `SetActionType`, so RunNone, RunNeutral, RunStageSelectNeutral, RunWalk and RunComboAction must stay in that order. The same goes for ActionDummy, UpdateNeutral, UpdateStageSelectNeutral, UpdateWalk and UpdateComboAction. I leave every entry in its slot. The conversion only compiles if each method's signature matches `System.Action`. They already satisfy that constructor, so they will satisfy the conversion too.

Nothing else in the file or the project needs to change. The behaviour to check is that each scene still gets the same update and each action type still dispatches to the same run and update methods. A quick play-through of the stage select and game scenes covers it.